When one user name has already logged in on the device and a different name then logs in, the kept Self (patient) row keeps the old name and has no login time for the new one. A login under a new name should leave the Self row carrying that name and a login timestamp, so lookups of that name by patient type find it.

Today UpdateUserDataAsync, when it finds no user with the given name and the update is for LoginDateTime, builds a Patient UserModel and passes it to SaveUserData. The reason this goes wrong is inside SaveUserData. It matches the Self row by type, not by name, and its update path writes neither UserName nor LoginDateTime. So when a Self row already exists for "first.user", logging in as "second.user" only updates that row, and the new name and the login time are both lost.

I could rework SaveUserData's update, but other callers probably depend on it leaving the name and login time alone. I'd rather touch only the login branch. Before the SaveUserData call, I run an UPDATE that sets UserName and LoginDateTime on the row whose UserType is Patient. When no Self row exists, that UPDATE hits nothing and SaveUserData inserts the row as it does now. Passcode and SMS times for unknown names are still dropped. The doc comment needs to describe this. A test should log in two different names in turn and then check that GetUserDataAsync for the second name and UserType.Patient returns a row with a LoginDateTime.